Since both helper libraries are referenced, this class and the code that uses it no longer compile cleanly. Short names such as the list and mapping types and `Globalization` now resolve ambiguously or to the wrong type. The problem-category tree and the category lists built from team settings also iterate the wrong side of the category dictionary, so they risk showing the wrong strings. Everything should compile unambiguously, and categories should appear by their real names.

Right now cTeamSettings declares objProblemTypesAllList with the bare name cSingleList. It reads the date and time patterns through an unqualified Globalization, and it builds colCategory by walking dicProblemCategories.dicList.Values, decoding each entry as a category name. With the PeldeNor.PersonalKBHelper and PeldeNor.TeamIssueTrackerHelper namespaces both in play, those short names probably no longer resolve to one type. I want every reference to name its namespace explicitly rather than juggle Imports aliases, which would hide which library a type comes from. I'll point objProblemTypesAllList at PeldeNor.PersonalKBHelper.cPlainList, since that is probably the list shape the personal KB side expects. Globalization becomes System.Globalization. The same treatment goes to cMapping in cKB and to cSingleList in cUISettings.

The category loop matters more. As far as I can tell, the category names are the dictionary keys, not the values, so iterating Values feeds the wrong strings into DecodeValue and into each colCategory(i).ListName. The KB tree view has the same mistake when it adds category nodes, so I'll switch both to Keys together to keep them consistent. While I'm there, the tree's Nodes.Add calls should pass CStr(objKB.ID) as the key, matching the Tag, instead of relying on implicit conversion. A test should load settings with a few categories whose stored values differ from their keys. It should check that colCategory and the tree nodes carry the decoded key names, and that an empty short date or time pattern still falls back to the defaults.